When anything fails while handling the report dialog (printing, e-mailing, or a missing return value), the error is silently swallowed and the form can stay disabled, leaving the window unusable. The form should always become usable again, and the user should see what went wrong.

Right now the handler disables the form and sets this.Enabled = true only at the end of the if branch inside the try block. Any exception inside the try skips that line and lands in an empty catch ( Exception ). One example is the returnObjects indexer throwing when the print or e-mail choice is missing. So the form stays disabled and nothing tells the user why. The comments even describe this: the outer catch swallows it, and the re-enable is skipped.

I'll name the exception, re-enable the form, and show ex.Message in a MessageBox. A finally block would also re-enable the form. But the normal path already sets Enabled inside the if, and the else branch only calls RefreshScreen. Re-enabling the form in the else branch is probably harmless, but keeping the change in the catch leaves the success path alone. I also need to update both comments. A test should force the indexer failure and check that the form is re-enabled and a message is shown.